Two small faults in the test form. First, every time the form is loaded, two more reset events are appended to the static list. Indexes 0 and 1 keep pointing at the first pair, so the list grows without need. Second, the log line timestamp reads the clock three times, so a line written across a second boundary can show a mixed time. Both should be fixed so repeated loads leave the list unchanged and each timestamp is consistent.

FormTeste_Load always adds two unsignalled ManualResetEvent objects to manualReset. The list is static, so each new load of the form appends another pair. The code uses index 0 for ACK and index 1 for REPORT, so those still refer to the first pair, and the later entries are never used. I'll guard the adds so they only happen when the list is empty. Later loads then reuse the existing events. I'm not clearing and recreating the list, because another handler may still hold or wait on the original events. One thing to keep in mind: a reused event may still be signalled from an earlier session. Whether callers reset it before waiting needs a look.

In the logging method, msgLog calls DateTime.Now separately for hours, minutes and seconds. Near a minute or hour boundary that can produce a time that never actually happened. I'll read DateTime.Now once into a local and format all three parts from it, keeping the HH 24-hour format and the same layout.

A test should load the form twice and check that manualReset.Count stays at 2. It should also check that the timestamp fields come from a single instant, which is probably easiest through an injectable clock.